Two touch-input bugs need fixing. With a single pointer, a swipe on a button such as boost stays reported after the finger lifts, when it should hold only while the drag is up. With several fingers down, a toggle such as pause that is already on cannot be tapped off. Both break normal in-game controls.

In the single-pointer button pass, each button's swipeDirection is set when a drag goes past it but is never cleared, so after release it keeps its last value, such as Tilt.UP. CheckButtonsMulti already resets it every frame. I'll do the same at the top of the per-button loop, right after the isButton check, so a swipe holds only for the frames the drag is up. That covers tilt mode too, since the reset comes before that branch.

In the multi-touch pass, the guard that stops two fingers on one button from handling it twice is !butt.isPressed. That works for momentary buttons, which are all released at the start of each frame. A toggle keeps isPressed across frames, though, so once it is on every touch skips it and it can never be flipped back. Clearing toggles at frame start would lose their state. Instead I'll keep a per-frame list of toggles a touch has already flipped, and use that as the guard for toggles. A second finger on the same toggle in the same frame is still skipped once a touch has flipped it. Tests should check that a boost swipe up reads UP and then NONE after release, and that pause turns off on a new tap while another finger rests.